Several checks on the project server component setting compare it against raw numbers, such as 0 for the default component and 4 elsewhere. A reader cannot tell which component is meant. The task is to express these checks with the named component values, so the intent is readable and stays correct if the numbering ever moves. Behaviour must not change.

In this file, three places test `_serverSettings.ProjectServerComponent` against the literal 0. One is the Studip multiday hack that replaces the GetSplitInfos result. Another is the `!= 0` branch that handles split parts and SplitMyTasks. The third is GetSplitMode, which returns SplitWorkInterval when the component is 0 and BodyLayoutFor is not "SOLRINEX". The comparisons work, but the comments still talk about "ProjectServerComponent 0", and nothing in the code says what 0 is. The auto-link filter code does the same with 4L next to named members like Prc17Api and Prc16, and its comment admits that 4 is compared as a raw number.

I'll switch to `ProjectServerComponent.Default` here and `ProjectServerComponent.Online` in the filter code. I'm assuming Default is 0 and Online is 4 in that enum, so I still need to confirm those values before relying on them. If either value differs, the condition silently changes and so does split or auto-link filter behaviour. A test should fix which split mode and which filter column names each component value produces.